When a session ends while the lock screen is open, that lock screen stays open into the next session. On first activation, with no main dialogs yet, it is never closed and sits over the new session. Every session start should close any lock screen still open.

Today, when the SessionStarted state arrives, CloseLockScreen is called only inside the branch where environmentSelectorViewModel is non-null. That means the lock screen is closed only when main dialogs from an earlier activation exist and are being disposed. If the selector is null, the lock screen is left alone. That case covers a first activation, or any path where the main dialogs were already torn down. A lock screen left over from a session that ended while locked then survives into the new session.

The fix is to call CloseLockScreen unconditionally at the top of the case. DisposeMainDialogs stays guarded by the null check. CloseLockScreen probably tolerates having no lock screen open, but I still need to confirm that, since it will now run on every session start. A test should pin down both paths. With a null selector and an open lock screen, the lock screen should close on SessionStarted. With an existing selector, the lock screen should still close and the dialogs should be disposed before ShowMainDialogs.